When the settings dialog is opened as the configuration tool, its title does not show the path of the config file being edited. The title should include that path whenever the dialog runs in configuration-tool mode, so users can tell which configuration they are editing.

In the settings form's setup, the window title is built from MessageBoxService.Caption plus " - Einstellungen". The config file path from FunktionenCore.KonfigIni is appended, shortened with FormularHelper.PathWithEllipsis to fit lblSize, only when ProgrammArgumente.Programmfunktion equals ProgramFunction.AdminTool. The caller that opens the dialog for configuration sets the program function to KonfigurationsTool before calling EinstellungenAnzeigen. The same value decides whether the cmdKonfigIniAuswaehlen button is visible. So the path suffix is checked against a different mode from the one the configuration entry point actually sets.

The fix is to compare against ProgramFunction.KonfigurationsTool here too, so the title and the config-file button depend on the same mode. I should still check whether anything still sets AdminTool and expects the path in the title. A test should open the dialog with Programmfunktion set to KonfigurationsTool and expect the ellipsized KonfigIni path in the title, then open it in another mode and expect only the plain caption.